The backing fields for the warm-X, cool-Y, warm-Y, cool-Tc and warm-Tc change events in LordeMex.Features have meaningless names (dms, dmt, dmu, dmv, dmw). The doc comment has to spell out which field belongs to which event. The code that raises these events uses the same names, so a reader cannot tell which event a handler fires without cross-checking. The wiring for the five input-field handlers is just as opaque. Please give these fields and helpers names that say what they are for. Every event must still fire exactly when it does today.

Right now each of these five events has hand-written add and remove accessors. Each accessor reads its backing field once, builds a new list with Delegate.Combine or Delegate.Remove, and writes it back with Interlocked.CompareExchange. It retries until the value it gets back equals its snapshot. The fields are named dms, dmt, dmu, dmv and dmw. The summary comment on ChangedWarmX is the only place that maps them to events: dms for this one, then the four after it in order. Elsewhere, the change handlers in the other part of the class test these fields for null and invoke them directly. Examples are "if (dmv != null) dmv(...)" and WarmYChangedEC calling dmu. Those handlers read as gibberish unless you keep that mapping in your head.

The problem is purely naming. The accessors work, and the lock-free loop is sound as written. But all five fields have the same type, EventHandler, so nothing stops someone from pairing a field with the wrong event or raising the wrong one. The compiler would accept it and the UI would quietly update the wrong thing. I'm going with warmXHandler, coolYHandler, warmYHandler, coolTcHandler and warmTcHandler. These follow the existing coolLedLmHandler style in the same class. In the raising code I'll also replace the opaque helper calls dng through dnk with CoolRatedCurrentChangedEC, WarmRatedCurrentChangedEC, CoolRatedLumenChangedEC, WarmRatedLumenChangedEC and TcOffsetChangedEC. Those names match the ...ChangedEC handlers already there.

I could turn these into field-like events, since the compiler generates essentially the same compare-exchange loop. But the raising code reads the backing fields directly, so that would be a bigger change with more to check. I'd rather keep the explicit accessors and their comments, which document the concurrency guarantee, and change only the names. Each accessor keeps its single initial read, its retry condition and its Combine/Remove call exactly as it is. The summary comment gets rewritten to list the new field names in the same order.

The mapping has to be carried over exactly, or events get silently cross-wired: dms becomes warmXHandler, dmt becomes coolYHandler, dmu becomes warmYHandler, dmv becomes coolTcHandler and dmw becomes warmTcHandler. This applies to every reference: the add/remove accessors for all five events, and the raise sites in the other file. In the raising code, the _holdEvents early return must stay first in each handler. The calls to UpdateSelectedTuneOutputInEditableFields that follow the coolY, coolTc and warmTc raises must stay where they are. For warmX and warmY the handlers return early when the field is null, and that shape stays.

Beyond the two files, the field declarations themselves need renaming, probably in another part of this partial class. The helper methods behind dng through dnk need renaming to their new names as well. Anything else that touches these fields or methods by name still needs a look. That includes other callers, and any reflection, serialization or designer code that refers to them as strings, because a rename won't be caught there at compile time.

A test should pin the wiring down per event. Subscribe a counter to each of the five events separately, trigger the matching edit, and assert that only that event's counter increments. Also check that nothing fires while _holdEvents is set. Another check: after unsubscribing, the handler is no longer called. A concurrent test that adds and removes handlers from several threads should show that no subscription is lost or duplicated. That guards the compare-exchange loop through the rename.